View registrations on Android name device forms and platforms inconsistently: all forms are written several ways, phone and Android are sometimes swapped, and there are platform spellings like Droid or AndroidPhone. Every view should be registered the same way, so that view lookup reliably finds the right screen for the form and platform.

Across the Android fragments, ViewRegistration receives many different values for "all forms", such as AllForms, Any and Default, and several platform values, such as Droid, AndroidPhone | AndroidTablet and plain Android. In BezugsPersonEditFragment_Phone the arguments are even swapped, with Phone passed as the platform. ImageCropFragment uses DeviceFormEnum.AllForms. I am settling on a single vocabulary: DeviceFormEnum.All for views that work on every form, and DevicePlatformEnum.Android as the only platform. I am not keeping aliases, because aliases would leave the same drift in place.

For this file the only change is AllForms to All. ImageCropFragment stays registered under "IMAGECROP" for Android. The enum itself probably needs a look, and any remaining uses of the old member names will fail to compile, which makes them easy to find. A test should register and resolve a few views and check that each one resolves by name on a phone and on a tablet.